Several parts of the house game have no shared place in the GUI controller to reach what they need. The disaster dialog (repair, claim, ignore, watch a video) has no home beside the popup panel. The debug panel's shortcut pages need to be built against the current house every time the house loads. Popups queued during a mini-game should come back when it ends. There is no way to point the view back at the character. The gift-code screen has no entry or exit that returns the player to where they came from.

Right now the GUI controller holds one serialized popup panel and a static instance. It keeps a list of popups waiting to be shown, where the first one is the one showing. FindPopupPanel hands out the panel, or null when there is no instance. That is all the shared GUI state other code can reach. The disaster manager, the debug panel, the mini-games and the gift-code flow all need something from here, and they have nowhere to get it.

The debug panel is the part that matters most. Its actions (coins, starting a fire, fast actions, opening gifts) act on the household. The house is rebuilt whenever the player returns home, and the data model reloads the household and loads the play state again. So I create a fresh controller in OnLevelWasLoaded, only when the level is LEVEL_HOUSE_GAME. I dispose the previous one first, and initialise the new one with the GlobalDataModel found under "Data Model/GlobalDataModel". The other option is to build it once and keep it, but then it would hold a stale house. The debug tests reach it through a static field to add extra actions and check paging, so I keep it static.

The rest are small static helpers that follow the pattern FindPopupPanel already uses:

- **Mini-game popups.** A mini-game's end popup borrows the popup panel, so a popup queued during the game has to be shown again afterwards. NextPopup calls ShowFirstPopup when an instance exists and the queue is not empty. With no instance or an empty queue it does nothing. minigameActive is a plain flag for whoever needs to know a game is running.
- **Camera.** PointCameraAtHead turns off the free-moving "Camera2" camera, if it can find it, and activates the character's own playerCamera. It returns early for a null character or a character with no camera.
- **Gift-code screen.** BringInCodeRedemption remembers which panel to return to, then brings in "CodeRedemptionPanel". DismissCodeRedemption goes back to that panel when asked and one was remembered. Otherwise it just dismisses. Either way it clears the remembered name, so a later visit cannot return to an old panel. The overload without arguments defaults to returning.
- **Disaster dialog.** The disaster popup panel is a public field that is set in the scene. The disaster manager fills it and brings it in itself. The controller only holds the reference.

Other code has to change alongside this. The data model gains the disaster manager and the dream-quest state. The HUD needs a debug button. Callers in the mini-games and panels need to use these helpers. The DebugPanelController type and its Init/Dispose have to exist with the signatures I call. I still need to check that OnLevelWasLoaded fires on the object that carries this component, and not only on objects created in the new scene.

Tests should check several things:

- Entering the house yields a debug controller whose page-one actions work, such as +10000 coins.
- Returning home replaces the controller with a new one.
- NextPopup re-shows a queued popup and is harmless when nothing is queued.
- Dismissing the gift-code screen returns to the remembered panel once, and falls back to a plain dismiss afterwards.